The SydeTor.BO.Common unit-conversion wrappers still call UnitCalculationHelper through the old EH.PCSW.Common.Converter namespace. The shared PCSW common library now lives under LANLAVAN.PCSW.Common, so these calls no longer line up with the rest of the project. Point the wrappers at the current namespace so the business-object layer builds against one consistent library. Conversion behaviour and error handling must stay exactly as they are.

Each wrapper in this SydeTor.BO.Common class forwards to EH.PCSW.Common.Converter.UnitCalculationHelper inside a try/catch, using a fully qualified name rather than a using directive. The four calls are UnitCodeFromEnumValue, ConvertDistanceToMeter, ConvertDistanceFromMeter and GetDistanceToMeterConversion. Across the project, files are moving from EH.PCSW.Common to LANLAVAN.PCSW.Common, and a new HMIInteractionObserver already imports LANLAVAN.PCSW.Common.Converter. These qualified references probably would not be picked up by a sweep that only swaps using directives, so I need to fix each call by hand.

I keep the fully qualified form and only change the root from EH to LANLAVAN. Adding a using directive instead would mean touching the file's imports and could clash with names that other usings in the file bring in. ConvertDistanceFromMeter keeps its check that drops results at or above Single.MaxValue and returns the input unchanged. The catch blocks stay as they are.

I still need to check that UnitCalculationHelper under the new namespace has the same method signatures and the same exceptions. I should also search for any other remaining EH.PCSW references in the solution. A test should confirm that all four wrappers give the same values as before, including the comment's case: 1e38 m with a factor of 10 still returns 1e38.